The lazy `DXLogger.LogManager` property has a race. If several threads hit it at the same moment on first use, more than one log manager can be built, and appenders can end up registered twice. Log output then gets duplicated. First access should yield exactly one manager, whatever the thread timing.

Today the `LogManager` getter checks whether `mLogManager` is null and, if so, builds a `DXLogManager(10000000, 10, 5)`, with no synchronisation. Two threads can both see null, and both then construct a manager. The comment there already admits one manager gets discarded. Building a manager probably attaches appenders, so those appenders get added twice. The fix is to wrap the null check and the construction in a lock on a dedicated private static readonly object. That object is never exposed, so nothing outside can lock on it. Only one manager is ever created, and the getter still returns `mLogManager` afterward.

A static initializer or `Lazy<T>` would be an alternative. I'm keeping the lock because it changes the least and keeps construction deferred until first use. Taking the lock on every read costs little next to the cost of logging itself. I also skip double-checked locking: `mLogManager` isn't volatile, and that pattern isn't worth the subtlety here. Nothing else should need to change. A test should call `LogManager` from many threads at once and assert they all get the same instance. If appender counts are observable, it should also check that each appender is registered only once.